The message handler sources are hard to read because fully qualified names are spread everywhere. VirtualRootNode spells out torneTec.Common.MessageHandler.Storage on its interfaces, its field, its constructor parameter and its casts. It also qualifies Properties.Resources, System.Threading.Interlocked, System.Globalization.CultureInfo and System.Collections.Generic.IList, even where usings already cover them. A few neighbouring classes have the same clutter, plus throwaway result temporaries. I want these files written in short, ordinary C# naming so they are easier to read and review. Behaviour, the public surface and every reference-count and proxy rule must stay exactly as they are.

VirtualRootNode sits in torneTec.Common.MessageHandler, but much of it is written as if it lived somewhere else. Its class declaration lists torneTec.Common.MessageHandler.Storage.IMessageDataInternal and IMessageInternal in full. The messageData field, the constructor taking IMessageDataInternal data, and the "as IMessageInternal" casts in the child insert and remove paths all repeat that prefix. The NewSubMessageProxy constructions in the new-sub-message path do the same. GetMessageText qualifies Properties.Resources.VirtualMessage from the root namespace. The ref-count methods call System.Threading.Interlocked.Add. The refcount bump uses MessageHandler.MessageServiceConfiguration.MessageRefWeight, ToString uses System.Globalization.CultureInfo.InvariantCulture, and Children is declared as System.Collections.Generic.IList. The file already imports System.Globalization and System.Collections.Generic, so some of that qualification does nothing.

I plan to add a using for torneTec.Common.MessageHandler.Storage and then write every one of these names in short form. Properties.Resources and MessageServiceConfiguration already resolve from inside the enclosing namespace, so they need no import. Interlocked only resolves if System.Threading is imported. It is probably among the usings at the very top of the file, but I need to confirm that before relying on it. A namespace alias for Storage would be a middle option, but the neighbouring files already use the plain form, such as bare IMessageDataInternal and NewSubMessageProxy. One configuration file can also shorten its attribute to Storage.ConfigElement by relative namespace lookup. A plain using matches that style best.

The main risk is name binding, not syntax. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. If torneTec.Common.MessageHandler itself declared anything named IMessageInternal, IMessageDataInternal or NewSubMessageProxy, the short names would quietly bind to that type instead. I need to check that no such duplicates exist. I also need to check that no type or member called Properties or MessageServiceConfiguration shadows the namespace lookups. If any ambiguity appears, the compiler will report it. A silent rebinding would not be reported, and that is the case I actually need to guard against.

Nothing about behaviour changes. The refcount addition of 2 * MessageRefWeight - 1 stays identical. So do ApplyRefWeight's direct add and ReleaseRefWeight's subtract-and-return. The format string and InvariantCulture in ToString, the rule that proxies are only created when refCount is not 0, and the parent-link handling through IMessageInternal all stay as they are. The Children property keeps its IList<IMessage> type, so the public signature is the same type.

The sibling classes get the same tidy-up. In the message class, ReleaseRefWeight returns the Interlocked.Add result directly instead of going through a local, and the redundant "this as IMessage" cast before NewSubMessageProxy goes away. The factory drops its null-initialised result locals and returns the new Message or VirtualRootNode directly. It keeps the rule that construction happens outside the lock that guards the stack-id counter. A filter rule's ExecuteFilter takes a plain CultureInfo. I should check that those files already import the namespaces the short names need.

Since this is a readability change, the first test is that the project builds without new warnings. Existing tests should then pass unchanged. Existing tests should ideally confirm that a VirtualRootNode's ref count moves by 2 * MessageRefWeight - 1 on the bump and returns the right value on release. They should also confirm that ToString keeps its exact layout, that Data returns the supplied IMessageDataInternal when one is given, and that a message whose refCount is not 0 still raises its sub-message event with NewSubMessageProxy instances. If any of that is not covered yet, it is worth adding, so a later rebinding of a short name would show up as a failure.